Several names in the WinForms serial-port code are misleading or misspelled. The battery voltage field is spelled "baterryVol". The DataReceived handlers are called "sPortRS485_DataReceived" even though every one of them is attached to frmmain.sPortRS232. The main form's Load and FormClosing handlers still carry Form1 names. Anyone reading or searching the code is sent toward a nonexistent RS485 port. I want names that match what they refer to, with no change in behaviour.

In this form, the handler named sPortRS485_DataReceived is subscribed to frmmain.sPortRS232.DataReceived. It reads BytesToRead and decodes the 9-byte voltage reply into baterryVol, computed as (buf[7]*256 + buf[6]) * 0.1, which then goes to lblVol through CChangeControl. The RS485 name is wrong: the only port in sight is sPortRS232. The same misnomer appears in the main form and the other dialogs, including in a doc comment and a Chinese inline comment that mention the handler. The main form also keeps a baterryVol field, Form1_Load and Form1_FormClosing handlers, and locals named frmpword2 and frmvertion. I'll rename all of these consistently: sPortRS232_DataReceived, batteryVol, Frm_Main_Load and Frm_Main_FormClosing, frmpword and frmversion. Adding a separate RS485 port to match the old name would make no sense.

A plain rename needs care in a few places. Every += subscription, including the ones in the reconnect paths that call Open() again, must point at the renamed method, or the build breaks. The Load and FormClosing handlers are probably wired in designer files, so I still need to check the designer code and update it. Otherwise compilation fails, or the events silently stop firing if the wiring is by name elsewhere. Comments that mention the old handler name get updated as well. No test logic changes. What I should confirm is that the project builds and that the voltage label, main-form load and close, and the serial-number dialogs still respond to port data exactly as before.